After the player moves from the menu into another scene and progress is saved, the score is not posted to Facebook, so the service keeps an old or missing level. Each save should post the score through the Facebook manager of the current scene.

Today the player looks up the object tagged "FBManager" once, in Start, and keeps that script in a field. The save method serializes the data, closes the file and then calls PostScore only if that cached reference is non-null. The player outlives the scene it started in, so the cached reference belongs to the first scene's manager. Once that scene is gone, the reference probably reads as null or points at a dead object, and the new scene's manager is never used. A save made after leaving the menu then posts nothing.

Rather than refresh the field on scene load, I'll drop it and find the tagged object right where the score is posted. That always reaches the manager of the current scene, and if the current scene has none, posting is simply skipped. A test should cover logging in, going from the menu into level 1, and checking that the level is posted to a service that had no score for this player before.